When the camera logon result is read from the auto-logon cache without talking to the camera, the value returned by the cache is cast to object even though it is already assigned to an object variable. The cast adds clutter and a needless analyzer warning. Remove it without changing behaviour.

In the branch that skips camera communication, the code asks MultiAutoLogOnInfoManager.Instance.GetValue for the cached logon result. It keys the lookup by equipment id, stream type and camera id. The result goes into a local of type object, but the call is wrapped in an explicit (object) cast first. Any return type converts to object implicitly, so the cast does nothing. Probably GetValue already returns object, which would make it an identity cast. I drop the cast and leave the declaration as object. That keeps the following (LogOnInfo) cast and the Clone call exactly as they are.

I thought about typing the local as LogOnInfo directly. That would widen the change and touch the null and cast behaviour around Clone, so I keep this to the cast alone. Nothing else has to change. Existing tests of the cached-logon path should still pass, in particular that a cloned LogOnInfo is assigned so the cache entry is not modified.